The folders list in the browser does not keep up. Tapping a folder in it does not open that folder in the list or in the drawings grid. When a folder inside the one shown is renamed or changed, the list stays stale. The list and the grid should follow the chosen folder together and show current folders.

Right now HandleDirectoryUpdated returns unless the updated directory is exactly the one shown. A change to one of its child folders arrives with that child as aDirectory, so foldersView never calls ReloadDirectories. I will also accept the case where the shown directory is aDirectory.Parent. A root with no parent simply compares unequal, so that case needs no special handling. The existing row handler already wraps a call to HandleFileSelected(aFile, aIndex) in controller.PerformWithViewHide, but nothing with that signature exists yet, and View.AutosizesSubviews is not the UIView property name (AutoresizesSubviews is). So this file probably does not build at the moment.

I will have HandleFileSelected pass the folder to MasterViewController.SelectDirectory rather than change the list's own state. That way the master pane stays the single owner of the shown directory, and the detail grid follows it. The cast to VFSDirectory assumes the list shows only folders, so I should check that. A test should tap a folder and confirm that both panes show it. It should also change a subfolder and confirm that the list reloads.